The dev-tools test for issue 11 covers only half of the editor's test flow. It checks that an invalid level (a generator without a defined id) is refused with the right message. It does not check that a valid level really launches in the game. Extend the test to cover both paths: after the fix, pressing test should load the level scene with the editor's level.

The current test, Invalid, draws a generator at cell (5, 5) and presses test. It asserts the exact alert text and that the current scene is not LevelScene. That negative check is weak, because it passes for any scene other than the level scene. I want to assert that the game stays in LevelEditorScene. Then I undo the brush operation with EditOp.Undo, press test again, and run until LevelController.Current exists, allowing up to 300 frames. At that point the scene should be LevelScene, LevelController.Current.conf should be the same object as LevelEditorController.testLevelConf, and its id should be 1. These checks pin down that GameManager.TestLevelSeed probably hands the editor's config straight through instead of reloading the level from a file.

The test is renamed to EditorRefusesAnInvalidLevelAndTestsAValidOne, with TestInGame as its body, to describe both paths. The comment is updated to match. The EditorScene.Alert helper also needs a guard. Once the level scene loads, LEAlertPanel.current is probably gone, and reading its panel would throw. So Alert should return null when there is no panel.